Two tests in the info test class cover the same ground. Both log in a fresh company, open the Report screen from the bottom bar and tap the East Asia graph. One then checks the title and point count. The other checks the graph's y-axis labels, its frame bounds and where the points sit, then also the flat world graph. Each test pays for its own login and report opening, and the region graph's behaviour is split across two places. I want one test that opens the report once and checks everything about the indices and both graphs.

Right now the report test logs in as "Report Co" and opens the report through the small OpenReport helper. That helper taps bottom button 2, waits for the ReportVC title to read "Report" and returns its frameWorldEconomy. The test checks the world and regional index texts and trend sprites, then opens graph 1. It asserts the title "East Asia" and that the graph line has 40 points. A separate test logs in as "Graph Co", goes through the same helper, opens graph 1 again and does the detailed axis work. That covers the labels "0.7" to "1.1", the top label sitting at the frame height, all points within the frame, the newest point at the right edge and at the expected height for 1.033. It then closes the graph, opens graph 0 and checks the flat world index.

The second test's first half repeats the first test's setup and its first graph step. The only thing it adds is more assertions on the same view the first test already holds. So the cleaner shape is to keep the report test as the one scenario and carry on from where it stops. After the title check, it reads the frame rect and labels and runs the point assertions. Then it closes and reopens graph 0. This saves a login and one full trip into the report, and the region graph is described in one place.

With only one caller left, OpenReport is no longer worth keeping as a helper. It is probably used only by these two tests, so I inline its three lines back into the report test and delete it. I'll check the rest of the file to confirm nothing else calls it before removing it. GraphLine stays, because the merged test uses it for both the region graph and the world graph. The explanatory comment about the y axis moves onto the merged test and now speaks of "a region's graph". The "Graph Co" login goes away entirely.

When merging I keep the point-count check next to the new ones. It becomes an assertion on the points list I already fetch, not a separate call to GraphLine. The second graph needs care: the close-and-reopen sequence has to keep its wait until Game.View<WorldEconomyGraphVC>() returns a different instance than the closed one. Without that, the world-graph assertions could read the stale East Asia view. The world-graph checks reuse the rect taken from the first graph. That relies on both graph views sharing the same frame size, as the old test already assumed.

One thing to watch is that state from the earlier part of the report test does not disturb the graph values. The axis expectations of 0.7 to 1.1 and the 1.033 newest value come from the data a fresh login produces. Before, they were reached straight after login. Now they come after reading the index texts, which should be read-only. The company name changes from "Graph Co" to "Report Co"; I don't expect the regional index to depend on it, but I'll verify the values still match. The final Assert.Empty(Player.Errors) now covers the whole sequence, including both graph openings, which is stricter than before.

The merged test should pin down the world and region index texts and trend sprites. For the region's graph it should check the title, that the labels run in tenths from below the minimum to above the maximum, and that the top label sits at the frame top. It should also check that all 40 points lie within the frame, with the newest point at the right edge and the correct height. Finally, it should check that the flat world index still plots: labels "1.0" and "1.1", and every point at 0.9 of the frame height.